The host that boots the whole game in-process (loading scene, content, save, main scene) only holds up for a single start. Booting again in the same process, as a series of play tests does, stacks another scene-change handler each time, so the main scene gets built more than once per load. The built main scene also lacks parts the game reaches for in play: the map's room buttons, the pet prefabs and their coats, the game over pages' layout and fades, canvas groups and toggle pieces on UI elements, and a closed console. Talking, presenting, following, observing, resetting loops, and quitting then continuing should all run without exceptions, across repeated boots.

Right now `Boot` declares a local `boss` and subscribes a fresh lambda to `SceneManager.activeSceneChanged` every time it runs. That is harmless once, but the play tests boot, dispose (which loads a "none" scene), and boot again in the same process. Each boot adds another handler, so the next load of "Scenes/main" builds the main scene once per earlier boot, and older handlers write into the locals of calls that have already returned. I want the subscription to happen once per process. To make that work, the handler has to write somewhere every boot can read, so `boss` becomes a static field next to a static `hooked` flag. `Boot` resets `boss` to null, subscribes only if `hooked` is false, and returns whatever the shared handler built. Every later load of the main scene is still built, which is what a loop reset or a return from the title needs.

The second problem is how `Fill` decides whether to share a component. It currently walks `Roots`, every GameObject passed to `Wire`, and searches all components under them at lookup time. The blanks that `Fill` itself creates are placed as children under those same roots, so a blank made for one field turns up as the "existing" component for another field of the same type. That quietly couples unrelated screens. I want to record the components the scene was actually built with at `Wire` time, in a `Placed` list, and search only those. This also drops a full hierarchy walk on every lookup. The existing filters stay as they are: no `UIBehaviour`, and nothing from Unity's own assembly.

The play paths the tests exercise then run into scene art the host never made. The map UI needs one `ElsinoreButton` plus `MapRoomLocation` per location under the first child of the `MapBase`'s `map` transform. The `PetManager` needs cat and dog prefabs that are characters with a `SkinnedMeshRenderer` and a material on the model child, plus non-empty texture arrays. The `GameOverUI` expects its confirm and cancel buttons under a `Buttons` group with a `CanvasGroup`, the ending parts under `EndingUnlockPage` with their own canvas groups, and the normal ending parts under `NormalEndingPage`. The console canvas has to start inactive, because an open one takes every input. I'll do these by hand after `Wire`, since they are about hierarchy and not about field types.

Some needs are per component type, so they belong in `Add`. Selectables and `DialogBox` get a `CanvasGroup`. `UiToggle` gets a `TextContainer` and a `TitleAndDescriptionContainer`. `LeadItem` and `TitleAndDescriptionContainer` get a `LayoutElement`. Layout groups and graphics get a `RectTransform` if the object lacks one. Layout groups also get a `UiToggleGroup`. In `Fill`, `LayoutGroup` is abstract and currently comes back as null, so I treat it the way `Graphic` is treated and substitute `VerticalLayoutGroup`.

There are a few edge cases. For the game over, the reparenting must happen before adding canvas groups, and `EndingUnlockPage` itself needs one too. The pet prefabs live under `Assets`, which is never active, so I fill their behaviours explicitly at depth 1. The `RectTransform` check has to look at `g.transform is RectTransform`, so it does not add a second one.

Tests should boot several times in one process and check that the returned boss is the live one and no exceptions are logged. They should cover smalltalk advancing line by line and granting the hearsay, presenting to a major character and following, observation close-ups, a loop reset that keeps persistent facts and clears loop facts, and a quit mid-loop followed by Continue on the next boot resuming the saved minute.